In the Edoc services, the private helper that fetches folders is named ExecuteUserQuery, and so are the helpers that register documents, though none of them queries users. The misleading name hides what each call does. Each helper should carry a name that matches its actual request.

In this service, the main method checks the token and then calls a private helper, ExecuteUserQuery(token). The helper builds the request with GenerateConfigureRest, sends it through _apiRest.ExecuteRequest, and returns an IEnumerable<Dados>. The result is stored in pastaList, so this is a folder listing, not a user lookup. The two document-registration services reuse the same name for their own private helper, and one of them even carries a comment admitting the name is wrong. I'm renaming this one to ExecuteFolderQuery and the registration helpers to ExecuteDocumentRegistration. That is better than leaving a comment to explain the mismatch.

The helper is private, so only the single call site in this class needs updating. The request-building logic, the notification checks and the return type stay untouched. This is a pure rename with no behavioural effect. Existing tests that exercise the public method should pass unchanged, and a build is enough to confirm that no stale reference to the old name is left.